When the start marker sits at the very end of the input, both the substring-between-markers helper and the replace-between-markers helper throw an out-of-range exception instead of reporting no match. Such input should be treated like any other case where the end marker is missing.

In both helpers, index already points just past startString: the first one's comment says index is 2 for "a[xy]b", and the second does index += startString.Length. The end search then starts at index + 1, so the text right after the start marker is skipped. When startString ends exactly at the end of targetString, index equals the length. The start position becomes one past the length, and String.IndexOf throws ArgumentOutOfRangeException, because it accepts a start index equal to the length but nothing beyond it.

I could return early when index + 1 exceeds the length. But clamping the start to targetString.Length with Math.Min keeps a single path. IndexOf then finds nothing for a non-empty endString, and each method falls through to its existing not-found result. Normal inputs keep the skip-one-character behaviour.

With an empty endString, IndexOf at the length returns the length. The match would then be empty rather than absent, so I still need to decide whether that is acceptable. Tests should cover both methods with input like "ab[" and markers "[" and "]", and expect no exception and the not-found outcome. They should also confirm "a[xy]b" and "a[]]" still behave as the comments describe.